The pause-menu test misses two input cases. A gameplay A button still held when Start pauses the game should not pick an item in the small menu. A stick held down for several frames should move the cursor only one step. Both need pinning down so these regressions get caught.

Today the test holds Start over six frames and checks that the SmallMenu appears once, the game state is paused and the play screen is disabled. It then taps A to resume, taps Start again, and moves the cursor with two single Move(0, -1) steps before tapping A to open Help. No step holds an input across frames, apart from the Start key. So an A carried over from play, or a stick held past one frame, would not be caught if it chose an item or scrolled on every frame.

I'll press A before pressing Start. After releasing A and running a couple of frames, I check that the menu is still showing. Nothing should have been chosen by the held press or by its release. For the stick, I replace the first Move with a left stick held at 0, -1 for six frames, then released. Then I read the private "selected" field through GameRun.Field and expect 2, meaning one step. The second Move and the A tap stay, so the path to Help still works. That probably depends on how the menu's input edge detection treats held buttons and axes, which still needs a look.